The gate for special visitors, the stinky customer or the thief, is controlled by hard-coded thresholds for customers handled and play time. They should live with the other shared tuning values, so that designers can find and adjust them in one place without editing spawn logic.

Right now the spawn pass in StoreLivingObjects rolls for a special visitor only when customersManaged is greater than 3 and StoreManager.instance.playTime is greater than 25. It then needs a 1-in-15 roll from UnityEngine.Random.Range(0, 15). Those 3 and 25 are bare literals buried in the loop. Other magic numbers in the project are moving to named homes, such as the exit waypoints in Walker. So I will read the two thresholds from Registry as SPECIAL_EVENT_CUSTOMERS and SPECIAL_EVENT_INTERVAL. Registry already serves as the shared holder for values like storeWaypoints.

I keep both comparisons strict and leave the 1-in-15 roll and the stinky-or-thief choice alone, so only where the thresholds come from changes. Those Registry fields still need a check that they exist and hold 3 and 25. If they don't, spawn timing shifts, and the comment above the check, which cites 3 customers and 25 time units, becomes wrong. A test should confirm that no special visitor can spawn at exactly the threshold values and that one can once both are exceeded.